The control properties across the Base library, such as the treated-button Text, Visible, SetAsTreatedText and SetAsNotTreatedText, are annotated with LocalizedDescriptionKey and LocalizedValueKey. The wanted outcome is that every control uses one consistent naming for its localization attributes: LocalizedDescription for resource-backed descriptions and LocalizedDefault for resource-backed default values. The resource keys and what designers see should stay the same. Consistent names make the attributes easier to read and keep the controls uniform with each other.

Today this control marks its Text and Visible properties with LocalizedDescriptionKey, passing resource keys such as ctlHcTreatedButton_Text_Desc. SetAsTreatedText and SetAsNotTreatedText also carry LocalizedValueKey with keys ending in _Value. The "Key" suffix is redundant, since the argument is always a resource key. It also reads less naturally next to framework attributes like DefaultValue and Description. The value attribute is really a localized default, so I want it to read that way.

I am doing a mechanical rename across the library. The same substitution goes into the resources list, the hidden field, the email editor, the header inputs, the labeled control, the base editor styles and the button. In this file it means swapping LocalizedDescriptionKey for LocalizedDescription and LocalizedValueKey for LocalizedDefault, with every key string left exactly as it is. The attributes themselves have to be renamed or re-declared where they are defined. That code still needs a look to confirm the new names and that constructor signatures still take a single string. Anything that reads these attributes by type, such as type descriptors or a designer that resolves defaults, must be updated too, or descriptions will quietly go missing. I am not keeping old aliases, so any leftover use fails at compile time, which is what I want.

A test should check three things. Reflecting over SetAsTreatedText finds the renamed attributes with the unchanged key strings. The designer description for Text still resolves from ctlHcTreatedButton_Text_Desc. The default text for SetAsNotTreatedText still comes from its _Value resource.